Deleting an attendance kind that is still referenced by attendance records goes unchecked in the tests. We want the delete pre-check to report a kind that is in use, with a readable summary that names the kind and gives its record count. Once the records are gone, the check should come back empty, so orphaned records are avoided.

The attendance-type test today creates a kind, edits it to 调休, and then deletes it straight away. Nothing checks what happens when HR_WorkCheck rows still point at the kind through WorkCheckType. `type.CheckDel(id)` is the hook that should flag this before `Del` runs. I want the test to pin down its contract: it returns one row per blocking reason, and the Summary column says exactly "考勤种类【调休】已有1条考勤记录", using the edited name and the count.

I'll insert one HR_WorkCheck row for UserID 1 and assert a single blocking row with that text. Then I'll delete the record and assert that `CheckDel` returns no rows before the existing `Del` call. That covers both the blocked case and the cleared case. I still need to look at whether `CheckDel` already has this query or needs it added. I clean up the inserted row so the later delete assertions still hold.